The motion-control prompt is raised from a background thread, so its dialog may fail or misbehave. While another dialog is open, it re-checks at once instead of waiting. Choosing reverse orientation in x-axis-only mode also applies the wrong offset. The prompt should appear reliably and reverse should work in both modes.

SuggestMotionControl hands AskMotionControl to Task.Run, so the prompt starts off the UI thread even though it shows a dialog. I'll route it through RunOnUiThread instead, the same way SuggestJoy1MotionSwitch is being changed. Inside AskMotionControl, when confirmConfigShown, getIPInUse, reEnterIPInUse or getPassInUse is set, the code calls WaitForConnection(3000) without awaiting it. The returned task is dropped and AskMotionControl calls itself at once, so it can spin and recurse while another dialog is open. Awaiting the wait makes each retry come after the delay. This probably needs AskMotionControl to be async, and every other caller still needs a check to confirm it tolerates that.

In the reverse branch, magicNumber is always set to -2. With xAxisOnly it should be 0, and -2 otherwise. A test should check that magicNumber is 0 after reversing with xAxisOnly and -2 without it, and that the prompt retries only after the wait while a dialog is in use.